Assigning contacts or contact groups through the collection properties fails with an invalid cast unless the caller passes an actual array. Any collection of contacts or groups should be accepted, so callers can pass lists or other collections without converting them first.

Each of the three setters, two for contacts and one for groups, returns early on null. Otherwise it casts value to Contact[] or ContactGroup[], clears the backing contactList or groupList, and copies the elements in. The cast implies the declared property type is probably something broader than an array, such as an enumerable or collection interface. Any non-array value, like a List, therefore throws before anything is copied. Enumerating value directly removes the cast and keeps the clear-and-copy behaviour. I prefer this to type checks or converting to an array first: it is simpler, and foreach already casts each element to Contact or ContactGroup. In the group setter I also rename the loop variable from contact to group so it reads correctly.

Behaviour stays the same for arrays. A null value still leaves the list untouched. An empty collection clears the list. An element of the wrong type would still throw during enumeration, but only after the list has been cleared. I should check that the property getters and any callers still agree with the declared type. Tests should assign a List to each of the three properties and check the contents and order. They should also confirm that null leaves the existing entries alone and that an empty collection clears them.